The UI test classes for the main window and for saved lists each keep their own private copy of a helper that opens a fresh main window pre-filled with names. Both classes also read the shown names by reaching into the start-up test class. A test class should not depend on another test class for a shared check, and identical setup code in two places can quietly drift apart. I want these two bits of test plumbing to live in one shared place that every test class can call directly. Test behaviour must stay exactly the same.

Today MainTests and ListTests each carry an identical private shared function, WithNames. It builds a form through NewMain and then calls lvaddname for each given name, passing the current item count as the position. Names, which gives back the second column (SubItems(1).Text) of every row in lvnames, is a public shared function on StartTests. MainTests and ListTests call it as StartTests.Names(m) throughout. MainTests also has its own private Numbers, which reads the first column, the row number.

The need is simple upkeep. Two copies of WithNames have to be kept alike by hand. Using StartTests.Names from other classes ties unrelated test classes to StartTests, so moving or renaming that class would break tests that have nothing to do with start-up. The Ui module already gathers shared test helpers. Tests call Ui.Run, Ui.Answer, Ui.WaitFor and Ui.Work, and the bare NewMain, TypeIn, Press and Click calls are probably Ui members too. That makes it the natural home for both helpers.

I will add public WithNames and Names functions to the Ui module, with the same bodies they have now, and delete the two private WithNames copies and the one on StartTests. Could I make a shared base class for the test classes instead? That would mean changing inheritance on every test class, and it fits badly with how the rest of the helpers are already laid out as module members. Module members in VB are in scope without qualification wherever the module's namespace is visible. Existing calls like WithNames("Ann") and WithNames() then keep compiling unchanged. Calls to StartTests.Names(m) just become Names(m). I am leaving Numbers private in MainTests, since only that class uses it.

Name clashes need a look. Once Names sits in a module, a local variable or member called Names in any test class would shadow it. The shuffle test uses a lambda parameter n and a local named before, which are fine. ListTests has a Menu helper and a ListFile helper, which do not collide. StartTests itself probably calls Names without qualification already, so inside that class it should now resolve to the module function. I still need to check that StartTests compiles once its own copy is gone. Any other test class that calls StartTests.Names also has to switch to the bare name, or it will fail to build.

Behaviour must not move. WithNames with no arguments still yields an empty list. Names still reads SubItems(1), the name column, not the number column. That is why the assertions comparing {"1","2","3","4"} against the item Text values stay as direct LINQ calls or Numbers. The ParamArray signature stays, so no call sites need rewriting. Making WithNames public in a module widens its visibility, but it is only test-project code.

No new test is needed. The proof is that the test project builds and every existing MainTests, ListTests and StartTests case passes as before. That includes clipboard paste, import, edit, remove, shuffle, saved-list load and the number-range cases, all of which lean on these two helpers.